The depreciation calculation produces wrong figures in three places. After a write-down to going-concern value (Teilwertabschreibung), the months still to depreciate come out wrong: the base booking's calendar month is subtracted on top of the real month difference, so the count depends on the month of year. With the half-year rule, an asset acquired in July still gets a full year of depreciation, although July belongs to the second half of the year. In the day-exact declining-balance path, the acquisition month is found from the commercial-balance acquisition booking rather than the tax-balance one. All three should be corrected.

Today, after a Teilwertabschreibung, `abzuschreibendeMonate` is the result of `GetAbzuschreibendeMonate` between the base and new booking dates, minus `basisBuchung.Buchungsdatum.Month`, plus one unless `TeilwertAktMonat` is set. The comment claims the base month is subtracted "once more", but the subtraction uses the calendar month number, not a single month. For a base booking in, say, October, that removes ten months, and the count can probably go negative. If `GetAbzuschreibendeMonate` already measures from the base booking's month, the extra term is just wrong. So I drop it, keep the `TeilwertAktMonat` adjustment as it is, and rewrite the comment to say that months are counted from the base booking's month. I still need to confirm how `GetAbzuschreibendeMonate` treats the start and end months, so the ±1 stays right.

The half-year rule (`AfaErstesJahr.Vereinfachung`) checks `wg.Anschaffungsdatum.Month > 7`, so only August through December get 6 months, and July wrongly gets the full year. The threshold should be `> 6`. The comment then needs to say July instead of August. The same `> 7` check sits in another place, where it sets `rmMonateAbwAbschrzeitraum` to 6, and it has to change together with this one. Otherwise the two calculations disagree on July acquisitions. I should also search for any other place that checks for the second half of the year.

In both day-exact degressive branches, when `wjZr.AfaTaggenau` is set, a month gets pro-rated by days if it is the start month, the end month, or contains `wg.AnschaffungsbuchungHb.Buchungsdatum`. This path probably computes the tax-balance (Sb) values, so it should compare against `AnschaffungsbuchungSb`. When the two acquisition dates differ, the wrong month is pro-rated. Both branches share the same condition, so I change both. Whether `AnschaffungsbuchungSb` can be null when no separate tax booking exists still needs a look, in case it needs a fallback.

Tests should cover four things. First, a Teilwertabschreibung with base bookings in both early and late calendar months, with and without `TeilwertAktMonat`, expecting the same remaining months for the same time span. Second, half-year-rule acquisitions in June, July and August: June should keep the full year, while July and August get 6 months, checked in both places that use the rule. Third, a day-exact degressive case where the Hb and Sb acquisition dates fall in different months, so that only the Sb month is pro-rated.